The resource download code, including the silent background downloader, is hard to read and search. Its types, fields and methods carry prefixes whose meaning is unclear: `NNhh` and `Nh` on types, `oOpp` on public fields, and `FFee` on methods. The local-file check is also misspelled as "Exits" instead of "Exists". Every caller, including the game model pool, has to use these names.

I want plain, descriptive names across the download helper, update manager, resource path, loader and wait helpers, and in every place that calls them. Download, retry and caching behaviour must stay exactly the same.

The downloader here, probably the `SilentDownManager` that the model pool calls through `DownFileSyn`, uses a download helper built from the update manager's `dataFileVersion` and the `OnDownProcess` callback. It does several jobs. It collects files whose location is 1 and that are not yet on disk, and queues them as `StreamingAssetsClientCache` entries. For a single urgent file, it first removes any queued entry for that file and then loads it directly. In `OnStartSilentDown` it loops: it inserts the list, waits on the helper, and stops if the fail list is empty. Otherwise it waits 2 seconds, rebuilds the retry list from the failures, clears the fail list and tries again. Afterwards it writes the "assetlist" file. `GetDownFileList` fetches the server list through the www loader, unloads it once the bytes are copied, deserializes it, and filters it down to files that are missing or have a different md5.

None of that is wrong. The trouble is the vocabulary. Readers have to look past `NNhhDownResHelper.oOppintMultiCount`, `m_downHelper.oOpplistFail`, `FFeeLoad`, `NhABWwwLoader.FFeeMainAsset` and `NNhhResourcePath.FFeeExitsLocalFile` to see what is happening. The prefixes carry no meaning I can work out. "Exits" reads as a different word, so a search for "Exists" misses the check entirely.

I'm treating this as a straight rename with no behaviour change. The prefixes come off, so `DownResHelper`, `UpdateManager`, `ResourcePath`, `ABWwwLoader`, `WaitForGetDownList` and `WaitForSerialze` take their place. Fields become `intMultiCount`, `intTotalCount`, `listFail` and `downList`. Methods become `Load`, `DownNext`, `LoadAsync`, `MainAsset`, `Unload`, `GetServerFilePath`, `GetDecompressFilePath` and `GetResLocation`, and the existence check becomes `ExistsLocalFile`.

I could keep the old names as forwarding members or aliases so that callers migrate slowly. That would leave both spellings live and invite new code to keep using the noisy ones. Everything sits in one project and compiles together, so I update every caller at once and let the compiler find any I miss. The model pool's seed dictionary and its load and unload calls are part of this. So are the wait helpers, the helper class itself and other files I still need to go through.

A few points need care. `intMultiCount` is static and shared, and this class's property still reads and writes it directly. Only the name changes, and the default stays 2. The nested `EResLocation` enum keeps its members; only the owning type's name changes.

I need to check that the new short names do not collide with existing types or members in these namespaces. `UpdateManager`, `ResourcePath` and a method simply called `Load` are common enough to clash. I also need to check that nothing looks these members up by string, through reflection, coroutine names or serialized data, since such lookups would break silently. The JSON-mapped types keep their field names, such as `listResDown`, so deserialization is unaffected. The helper and the wait classes are `CustomYieldInstruction`s rather than serialized components, so no inspector data depends on their field names.

For verification, the first bar is a clean build plus a search that finds no leftover `NNhh`, `Nh`, `oOpp`, `FFee` or "Exits" identifiers. Behaviour tests should pin down the following:

- A file with a wrong md5 or a failed fetch ends up in `listFail`.
- The retry round only includes files that are still missing or mismatched.
- `DownFileSyn` does not leave the same file queued a second time.
- `intTotalCount` grows by the size of each inserted list.
- The assetlist is written only when there was something to download.